The Stage battle code still reads unit stats through the older ability enum (`eAbilType` with ATTMAX, INTMAX, HPMAX) and still imports `PathologicalGames`. The rest of the project is moving to a single ability and message naming scheme. Until this file follows, it stays inconsistent with its siblings and probably won't build once the old names go. It should read the same stats, attack power, magic power and max health, under the unified names.

In the continuous-effect handling, Stage scales a skill's add value from the caster's stats. When the effect is attack-based it reads `actor.Ability[(int)eAbilType.ATTMAX]`. Otherwise it reads `eAbilType.INTMAX`. In the heal branch it clamps `target.m_nCurHealth` to `eAbilType.HPMAX`. The other Stage and CUnit code is switching to `eAbility` (AD, AP, Health_Max, ADDef, AttackDist) in place of the scattered `eAbilType`, `eABILITY`, `eApplyAbility` and `eField` names. This file has to match, or it is left as the one user of a retired enum.

The mapping is straightforward. ATTMAX becomes `eAbility.AD`, INTMAX becomes `eAbility.AP`, and HPMAX becomes `eAbility.Health_Max`, the same max-health slot the PerfectClear and CUnit ratio checks now use. I keep the formulas as they are, including the `fAddValue <= 0` split and the multiplier, so the only thing that changes is which index is read. One thing still needs a look. These are index casts, so I have to confirm that the new enum members line up with the slots the `Ability` array is actually filled under. The compiler accepts a wrong but valid member without complaint.

The `using PathologicalGames;` directive looks unused here, so I drop it and confirm the file still compiles. A test should pin down three things: a heal that overshoots is clamped to exactly `Health_Max`, an attack-based effect scales from AD, and a magic-based effect scales from AP, all with the same values as before.